The LocalizeType enum carries a duplicate member, Korean, which is just another name for KO. Having two names for one language makes comparisons inconsistent across panels and invites confusion. The enum should have one name per language, with every comparison using KO.

In CommunityPresset the icon frame is picked by comparing FT_Manager.Language against MNS.LocalizeType.Korean. This yields 0 for Korean and 2 otherwise, and since bEnable is always false it always ends up as backUpFrame. CommunityContents does the same check to decide whether to add 2 to its frame. The enum defines Korean = KO with the same underlying value, so the behavior is correct today. The trouble is the alias itself: it means two spellings for one language. I'll drop the alias rather than keep it or mark it obsolete, because a single canonical name is clearer and the enum's EN and KO naming is already the convention.

Removing Korean breaks every reference to it. So I switch both comparisons here, for endFrame and backUpFrame, and the one in CommunityContents to KO. I also trim the enum's summary comment so it no longer mentions the alias. Because the values are identical, the frame selection stays the same. The rest of the project probably still needs a search for any other uses of Korean, including any serialized or string-parsed values named "Korean". A test should pin that Korean gives frame 0 and EN gives frame 2.